When registering a new raw material, the lowered remittance-note grid does not work: its add, replace and remove actions find no list to operate on because the list is only filled when an existing record is loaded. New materials should accept these entries from the start, the same as loaded ones.

Right now the field listaRemessaIndustrializacaoNotaBaixada is declared with no initializer, and its comment says only LoadKey fills it. The grid actions add, replace and remove entries in that list directly instead of reloading from the database. So when the form opens for a new material, LoadKey never runs, the field stays null, and the first grid action probably fails with a null reference. Nothing is written for a new record.

I plan to initialize the field to an empty List<RemessaIndustrializacaoNotaBaixada> at declaration and rewrite the comment to say it starts empty for a new material. The other route, null checks in every grid action, scatters the same guard around and is easy to miss in one place. LoadKey presumably assigns a fresh list, so that path stays as it is. I still need to check that save code and binding to bsRemessaIndustrializacaoMatPrima handle an empty list. A test should create a new material, add a note through the grid, remove it and then save, with no exception.